The input-validation warnings across the TEACH, Soft Start and current-alarm screens build their "Acceptable values" text by wrapping the device current limit in an extra conversion before formatting. Register readbacks such as the over-temperature pre-warning and TEACH voltage get the same treatment. These long expressions are hard to read and maintain. They should be simplified, with every message and field showing exactly the same text as today.

Right now the TEACH Current L1 checks build the upper bound of the "Acceptable values" message by casting `device_current_limit[device_ID - 1]` to double and then calling `ToString("0")`. The same pattern appears in the Soft Start and under/over current alarm messages. Elsewhere, ushort readbacks from `ReadHoldingRegisters` are cast to double before `ToString("0")`. The conditions already compare `double.Parse(...)` against `device_current_limit` directly, so the limit is probably a double or an integer type. In either case the cast adds nothing to the "0" format. For ushort values, the integer's own `ToString("0")` gives the same digits as the double version. So I can drop the casts and format the value directly.

I will leave the divisions alone, such as `TEACH_current_1P_value[0] / 100.0` and `(double)Current_alarm_L2_over_read[0] / 100`. There the cast or the 100.0 literal avoids integer division, so it matters. One thing to check is the declared element type of `device_current_limit`. If it were float, its rounding at .5 boundaries could in principle differ from the widened double, so I want to confirm that first. A test should pin down that the warning text and the refilled fields are identical before and after, including a fractional limit value.